The currency (Monedas) part of the WCF REST service has no way to search currencies. It can only fetch them or check for duplicates. The UI needs to look up currencies by code, description or abbreviation, with an option to return all of them, through a JSON GET endpoint like the other catalog searches.

Right now the currency service interface exposes operations such as MonedasDuplicada and MonedaTRMActualGet. None of them filter the currency catalog by user-entered criteria. Other catalogs are getting a Find-style GET operation in the same effort. Those take a todos flag plus codigo and descripcion query parameters and return a collection of the _NoRef DTO. Currencies also have an abbreviation, so I'm adding an abrev parameter too. I'm following that same pattern rather than reusing a Get-by-ids call, so clients can search consistently across catalogs. I'm declaring it in the interface with WebInvoke GET, JSON request and response formats, and WrappedRequest body style, to match its neighbours.

The service class that implements this interface will then need a matching method, and it still needs a look. Probably that method filters with a contains-style match and treats empty or missing strings as "no filter". A missing todos value in the query string needs care, because it binds to a bool. Tests should pin down that todos=true returns every currency. They should also check that each of codigo, descripcion and abrev narrows the results on its own, and that the endpoint returns JSON.